In the gallery, a recycled cell can show the thumbnail of a local video it no longer displays. The late thumbnail lands after the cell has been given another item. Local files whose paths contain spaces or other escaped characters also fail to thumbnail or share. Finally, tearing down one cell's video forgets another cell's playing video. Each cell should show and track only its own content.

UpdateViewForLocal is async void. It awaits GetVideoThumbnail and then calls SetImageBitmap on PhotoImageView unconditionally. If the cell is recycled during the await, the stale bitmap overwrites the newer item's image. I am not cancelling the task. Instead, once the await returns, I check that _Item is still the same localItem and drop the bitmap if it is not. That is the smallest fix, and it covers fast scrolling, where several loads for one cell overlap. The same pattern exists in the other view's UpdateViewForLocal and needs the same check. Both comments should state the new behaviour.

The path comes from Url.AbsolutePath, which keeps percent-escapes, so a file named with a space is not found. LocalPath gives the unescaped file-system path. The same switch applies to the share path for local items in the other file.

Separately, the reset code sets VideoThatIsPlaying to null unconditionally. Resetting one cell therefore loses track of a video playing in another. I now clear it only when it refers to this cell's VideoView.

Tests should cover three things: rebinding a cell mid-load leaves the new image in place, a path with spaces yields a thumbnail, and resetting a non-playing cell keeps VideoThatIsPlaying intact.